In the tests, building a quest's .arc through the open form is written out twice. The event-save helper does it for each id, and the test that drops new quests into the quest folder does it again inline. Each copy makes a quest folder under src, fills it with Quest.Folder and calls arc_save. Both places should share a single way of getting the packed .arc for an id and title. Test behaviour must stay the same, and future tests should be able to reuse it.

Right now Que loops over the ids. For each one it builds the path dir/src/q<id>, calls Quest.Folder with the title "クエスト" plus the id, and casts Ui.Call(form, "arc_save", q) to byte[]. It then writes the id, the length and the bytes into 5120-byte slots. The test that later clicks button2_Click repeats the same three steps inside a foreach, using the title "追加" plus the id, and writes the result straight to dir/quest/q<id>.arc. These two copies differ only in the title. If they drift apart, for example in the folder path or the cast, the tests stop covering the same packing path.

I'll pull the shared steps into a small helper that takes the id and the title and returns the .arc bytes. Que keeps building the slots exactly as it does now, and the foreach body becomes one File.WriteAllBytes call, so its braces can go. I'm passing the title in rather than fixing it inside the helper, because the two callers use different prefixes, and the titles probably matter to what the rows show. The doc comment on Que needs to shift, since the packing now lives in the helper. Nothing outside the test class changes. There's no new behaviour to test, so the existing assertions on Rows() are what confirm the refactor kept the output the same.